The test code builds hero units through the same small `Unit(type, level)` helper copied into both `MainMenuTests` and `MergeRuleTests`. The settings tests build the same `heroArmyAttrib` by hand instead. Hero units should be made the same way, from one place, in all of these tests.

At present `MainMenuTests` and `MergeRuleTests` each define a private static `Unit(int type, int level)`. Both return `new idleHeroGameManager.heroArmyAttrib { heroType = type, level = level }`. `SettingsTests` skips the helper and writes that initializer inline, once for type 0 level 1 and once for type 2 level 3. So there are three spellings of the same thing. If `heroArmyAttrib` gains a field that tests need to set, each copy has to be changed separately.

I will make the `MainMenuTests` version `internal`, drop the copy in `MergeRuleTests`, and point every caller at `MainMenuTests.Unit`. A separate shared helper class is an option, but reusing the existing method is the smallest step. `internal` is enough because all the callers are in the same test assembly. The settings test keeps the same arguments, so it should behave exactly as before. The existing tests passing unchanged is the real check here.